The crosshair and its prompts now belong to a new crosshair component, and the prompt enum lives on that component. The electricity object's hand prompt code still names the enum through the old crosshair type, so it no longer builds against the new one. It should build again, with the prompt behaving as it does today: when the player looks at the object, the "interact hand" prompt shows the interaction text and its colour follows whether the object is in reach. When the ray leaves, the prompt is hidden and its text cleared.

OnRaycastStart, OnRaycastUpdate and OnRaycastEnd all index GameController.Crossair.listOfMessages with (int)Crossair.Message.InteractHand. Start toggles that prompt and sets its text from Language.Get(interactionText). Update refreshes the text colour from allowInteraction. End hides the prompt and empties its text. The enum has moved to CrosshairManager.Message, where InteractHand is the first member, matching index 0 in its list. So the old qualifier no longer points at the enum, and I only need to change it in these five places. The GameController.Crossair field keeps its name. Its type is probably CrosshairManager now, and I still need to check that.

I could keep a compatibility enum on the old type so callers don't need touching. I'd rather not: two enums that must stay in the same order would drift apart silently, and the cast to int depends on that order. Pointing straight at CrosshairManager.Message keeps one source of truth. Other scripts that use Crossair.Message need the same edit, and I should search the project for them.

Behaviour should stay the same. Start and Update still return early while DragObject or DragObjectAnimation is active. End still runs during a drag, so the prompt is always hidden and cleared when the ray leaves. CrosshairManager.RefreshCrosshair hides every prompt when an item is equipped. I should check how that interacts with Start turning the prompt on. A play-mode test should confirm three things. Looking at the object shows the hand prompt with the localized text. The colour tracks allowInteraction. Looking away hides the prompt and leaves its text empty.